In StartManager, the fields holding the recorded starting positions of the two arrow images and the back button are called obj1, obj2 and obj3. Those names say nothing about what they hold, and they sit next to a separate field called obj, which invites mix-ups. Each field should be named after the image whose position it remembers. Behaviour must stay exactly the same.

Today Start calls Fadeout on obj's ColorFade, then copies the positions of TestImage, Test2Image and Test3Image into obj1, obj2 and obj3, and then calls ReturnSet. ReturnSet moves the two arrows back to obj1 and obj2 and parks the back button at x=3000. OnClick does the opposite: it parks the arrows at x=3000 and puts Test3Image back at obj3. The only link between a field and its image is the order of the numbers, so a reader has to trace Start to know which is which. I'm naming each field after its image plus "Start", for example Test3ImageStart. That pairs each field with its image and says it is the recorded starting spot, not a live position.

These fields are private, with no modifier, and not serialized, so Unity holds no inspector data for them and renaming loses nothing. I only need to update the three places that use them: Start, OnClick and ReturnSet. A test, or a quick run in the editor, should confirm that the arrows start where they were placed and the back button starts off-screen. Clicking should swap them, and ReturnSet should restore the original positions. Other scripts are getting similar renames, but none of them touches these fields.